Three things in the main window need fixing. First, there is no way to see performance figures while the board runs; we want a performance overlay that Ctrl+I shows and hides, as Qualadex does. Second, the finger-drawing toggle is backwards: choosing Mouse should let touch draw like a pen, and choosing Touch should not. Third, when a menu page closes the menu, the page's selection is cleared too early, so a page that still needs it after closing (such as export reading its settings) finds nothing and fails.

The window has no diagnostics view today. I want an overlay that reports on ink input and the view models. So I build it from InkInputManager and ViewModelManager.Instance once the commands are connected, and add it to uxRootGrid so it sits above the board. The toggle goes on PreviewKeyDown, not KeyDown, because the ink canvas or a text editor could handle the key first. I only react when Key.I comes with exactly ModifierKeys.Control, so Ctrl+Shift+I or a plain I typed into a text item are left alone. Then I flip between Show and Hide based on IsVisible and mark the event handled.

The interaction mode setter has the mapping inverted. It sets HandleTouchLikeStylus when the value is AppInteractionMode.Touch. But the quick-access toggle treats Mouse as finger drawing on, so touch should be handled like a stylus when the mode is Mouse. The old enum comment said Mouse means touch does not draw, which matches the code but not the toggle. I am rewriting that comment alongside this fix so both describe the same behaviour. Nothing else in the setter changes: the property-changed notification and the InteractionModeChanged event still fire as before.

The menu-hiding method sets AppMenuContent.CurrentSelectedItem to null right away inside the dispatcher call. A page that awaits the hide and then reads the selection, such as the export page fetching its settings, finds null. Keeping the selection forever would leave stale state, so I don't do that. Instead I set IsAppMenuPageOpen to false at once, so the page disappears, and clear the selection through BeginInvoke at Background priority. That lets the awaiting continuation run before the clear. The collapse branch for uxAppMenuEntries stays as it is. I should check that nothing else depends on the selection being null synchronously when the returned operation completes.

Tests should cover these points. Setting InteractionMode to Mouse should give HandleTouchLikeStylus true, and Touch should give false. After awaiting the menu hide, a continuation should still see the selected item, and after the dispatcher goes idle the selection should be null. Ctrl+I should toggle the overlay's visibility both ways, while I with other modifiers should not.